The ribbon dropdown handlers hold the selected label in local variables with names that say nothing: `deci` in dropDown13, `vidal` in dropDown14, `frankie` in dropDown15 and `v` in dropDown17. Each handler names the same idea differently, so a reader has to work out each time that the variable is just the chosen item's label. I want one clear, consistent name for that value in all four handlers, so they read alike and are easier to maintain. Nothing the user sees should change: every dropdown option must do exactly what it does now.

Every one of these handlers except dropDown14, which first fetches the IVAM sheet, starts the same way. It reads `SelectedItem.Label` from its dropdown into a local string and then runs a series of `if` checks against literal labels. In dropDown13 the labels are "SELECT", "MENSUAL", "ANUAL", "CONCILIACION", "RETENCIONES" and "NOMINAS". In dropDown14 they are "SELECT", "MENSUAL", "OP SIN CFDI", "RETENCIONES" and "DIOT". dropDown15 checks "SELECT" and "RESUMEN", and dropDown17 checks "MAIL PARA INFORMACION" and "MANUAL DE OPERACION". What each branch does is fine: it shows sheets, toggles OLE objects, sets ScrollArea or shows a message. The only problem is the local name, which differs in every handler and describes nothing.

The reason to fix this is readability. Someone scanning dropDown14 meets `vidal == "DIOT"` and has to scroll up to learn that `vidal` is the selected label. If all four handlers share one name that means "the selection", each handler reads on its own and they look alike. The labels are in Spanish, so I'm using `seleccion` to match them.

The code suggests other approaches. The repeated `if` chains could become `switch` statements. The shared "RETENCIONES" branch that shows the RET sheet could move into a helper, since it appears in both dropDown13 and dropDown14. I'm leaving both for later. A `switch` changes control flow: today every `if` is checked, and even though the labels are distinct, the early `return` on "SELECT" and the protect/unprotect calls around the branches in dropDown14 are worth keeping exactly as they are. Extracting helpers would touch the sheet and OLE logic, which is much riskier than a rename. Keeping this to a pure rename means the review only has to confirm that every use of each old name was replaced and no string literal changed.

Scope is the main edge case. Each handler is its own method, so reusing the same name across them causes no conflict. Inside each method, `seleccion` must not clash with another local. In dropDown13 the other locals are sheet and OLE variables such as `ISRM`, `ISRA`, `ISRC`, `RET` and `RNOM`. dropDown14 has `IVAMF` and `RET`. None of these collide, and the compiler would reject a duplicate local anyway. I also have to catch every use, including those deep in the branches. The `"MENSUAL"`, `"OP SIN CFDI"`, `"RETENCIONES"` and `"DIOT"` checks in dropDown14 sit well below the declaration and all need the new name. The indentation in dropDown14 and dropDown15 is off, but I won't touch it, so the change stays focused.

Nothing outside these methods refers to these locals, so no other code needs to change. The other handlers in this class, such as whatever sits between dropDown15 and dropDown17, probably use the same pattern and still need a look. If any of them uses its own throwaway name for the selected label, renaming it too would make the naming consistent across the whole class.

To verify, the project must build cleanly, which shows that no old name is left. Then I'd check each dropdown option by hand in Excel, since ribbon handlers are hard to unit test. Picking "SELECT" should still do nothing. Each other option should still show or hide the same sheets and controls. "MANUAL DE OPERACION" should still show the same message box text. Any behaviour change at all would mean the rename went wrong.